In the import code for instruction and trade entry, the error paths that fire when the service returns no data keep the Chinese operation label ("委托" or "成交") in a local variable named `flag`. That name reads like a boolean, so anyone reading the error handling is misled. Please give it a name that says what it holds, with no change to any behaviour or message text.

Two methods fail the same way when the returned result collection is null. One calls LS_离线导入_融资融券指令成交录入 and checks JyOimportRzrqinsdealinforesult. The other calls LS_沪深交易_指令成交录入 and checks JyOimportInsdealinforesult. In both, a string local is set to "委托" when lsInput.InsOpFlag equals 1 and to "成交" for any other value. That local is then joined into the OException message, with the "导入" prefix in the first method and without it in the second. The variable is called `flag`, which echoes InsOpFlag but holds an operation name, not a flag. I'm renaming it to `opName` in both places. Sibling files in this screen are getting the same kind of cleanup, such as replacing `dictionary`/`dictionary2` and `lastInsPriceText1` with descriptive names.

I'm deliberately leaving the empty-string initialisation and later reassignment as they are, even though that could be folded into one declaration. The goal is a pure rename, and I want the result to read the same as before. I also won't touch the differing message prefixes between the two methods, because that would change the text users see. The existing comment about only flag 1 meaning 委托 stays accurate. Any test here should only confirm that the exception messages are unchanged for InsOpFlag 1 and for other values.